On machines whose locale uses a decimal comma, the game misreads fractional values in its tab-separated data tables, such as the effect bullet speed. Table decimals should read the same on every device, whatever the system locale, so the configured numbers reach gameplay unchanged.

In EffectData the row parser reads bulletSpeed with a bare float.Parse, which follows the current thread culture. The tables are written with a period as the decimal separator. Under a locale like German or French, a value such as "1.5" is probably misread or throws, depending on how the culture handles the period. The integer columns read with int.Parse are unaffected in practice, because they carry no separator. Pinning only the float parse to CultureInfo.InvariantCulture fixes the real problem. Changing the thread culture globally would also touch UI formatting and other code, so I keep the fix at the parse site and add the System.Globalization import.

The same bare float.Parse pattern appears across many loaders: player, role, buff, strengthen, music, login config, rotor, snowman and OP script params. All of them need the same treatment, and the LoginConfigData comment has to be corrected to match. Any other loaders still need a look. A test should load a row with a fractional bulletSpeed under a comma-decimal culture and confirm the value.